Tests that boot the game more than once in one run leak state: static fields and singletons keep values from earlier boots, so a later test no longer starts like a fresh launch. Each boot should behave like a new launch, and the naming test should stay independent.

Play.Boot gives each test a fresh engine, a new data folder and a new player id, but the game's static fields, including those on Singleton<> bases, survive from one boot to the next. Tests then depend on run order. I plan to record every non-literal, non-readonly static field once, before the first boot, and restore those values on every later boot, along with Engine.Reset. Resetting only known singletons would be shorter, but it would miss statics I haven't listed. Readonly fields can't be set, and open generic types can't be read, so I skip both. Since Singleton<> instances live on the closed base types, I add those types explicitly.

In the naming test, the final name also moves from "Rookie" to "Newcomer". I think "Rookie" is probably used by another test or by the shared server, which would make this test sensitive to order. I still need to check that. The test should still show that "TheAdmin" is rejected, that a taken name is rejected, and that the accepted name is saved on the server and appears in m_lbUserName on MainUI.